The Pawnshop domain type now exposes its history list as `history`, not `historyEntries`, and its global variable map as `globalVars`, not `globalVariables`. The helpers that look up when an item was bought, by item or by id, still read the old history field, so they no longer compile against the updated type. Point them at the current field name. Lookup behaviour and the explanatory comments should stay the same.

Both `getBoughtDate` and `getBoughtDateById` bind `p.historyEntries` to a local called `idel`. They then run `ListModule.TryFind` over the (day, record) tuples and return the day of the first match. `getBoughtDate` matches on `item.id`, and the comments call that the item's label. Since `Pawnshop` has renamed the field to `history`, the fix is to read `p.history` in both places. I also want to update the comments that mention `historyEntries` so they don't name a field that no longer exists. I'm not adding a compatibility alias on the type, because the other call sites are moving to the new names at the same time (for example `globalVariables` becoming `globalVars`). A shim would just leave two names around for the same data.

The matching predicate and the first-match-wins rule stay untouched, so ordering still decides which day comes back when a label was bought more than once. I'll leave the unclear local name `idel` as it is so the edit stays focused. Before finishing, I still need to search the project for any other reads of `historyEntries` and fix them. A test should pin down that each function returns the day of the earliest matching entry in list order, and returns None when nothing matches.